The KY (跨越速运) electronic waybill dialog that FrmTakeOut opens from 打印跨越电子面单 has no test covering its full flow. I want a check that opens it on two orders and confirms three things. Without a customer code, KY refuses each order, and every row shows the reason while no order gets a number. With a code, 生成 gives each order its own number and stores it against that order. 打印 then produces one label per order showing the number, the sort code and the receiver. This keeps later changes from quietly mixing up numbers between orders or breaking the label.

DlgPrintKYSY takes a list of ExpressMessage and shows them in a grid named grdTrades. There is a btnCreate that requests numbers and a btnPrint that prints. The colResult column reports each row's state: "正在取号..." while a request is in flight, then the server's answer or "取号成功", and "已打印" after printing. The KY options (ClientId, MonthCardNo, ServiceMode, WareKey, Height) are read from UserSetting.KYSYELogisticsOption. Numbers are probably recorded through WlbWaybillCodeV2Manager under the "KYSY" key. Nothing currently checks that both orders get distinct numbers, or that each stored number points back to its own order.

The number requests look asynchronous and report back to the grid. So the test needs a WindowsFormsSynchronizationContext installed, and the dialog must be shown, not just constructed. I then wait with the existing Wait helper until no row still reads "正在取号..." and btnCreate is enabled again. That re-enable is my signal that the batch has finished, not just that one row has. The shared state all has to be saved and restored in a finally: the option string, Utility.Ticket (set to an admin in organ "1") and the previous synchronization context.

I build a small factory that writes the option with a given ClientId, opens the dialog and presses 生成. That lets one test cover both the refusal and the success paths. With an empty ClientId, each row should read exactly "2001,客户编码不能为空", and no message should have an ExpressCode, which proves a refusal doesn't leave a half-assigned number. With "C1", both rows should read "取号成功". The two codes should start with "57" and be distinct, and FindCodeByCode("KYSY", code).OrderId should match each message's OrderId. That last check is the real guard against numbers being swapped between orders. I also pin ReceiverSite on the second order to "浙江-杭州-西湖", so the sort code is filled per row and not only on the first. Order ids come from DateTime.Now.Ticks plus the index, so reruns don't collide with earlier stored codes. The receiver mobiles end in the index, which makes the two labels easy to tell apart.

Printing only runs when a printer is installed, so the test still passes on bare machines. After clicking btnPrint, the last row should read "已打印". If the existing PrintedPdf helper finds a PDF produced after the click that contains "订单号：" plus the second order's id, I read its text with PdfText. I expect "跨越速运" to appear exactly twice, meaning one label per order with the 210 height from the option. The text should also hold both "收：" lines with name and mobile run together, both express codes, the sort code and the sender's full address.

One edge case: the same list object is reused across both dialogs. That is deliberate, because the refused pass must leave ExpressCode empty for the second pass to start clean. Another is that the success path depends on the KY call answering for C1. That is probably handled by whatever test double or sandbox the project already uses; I should confirm this before relying on "57" prefixes.

No production code needs to change for this. It is a regression test placed next to the other courier tests in this class, using the existing Wait, PrintedPdf and PdfText helpers.